Tests keep spelling out how to read the browser's displayed model name and the UIManager's audio source. These helpers are private to one test class, so other test classes repeat the same raw lookups. Shared test code should have a single way to ask these questions.

LibraryRuleTests reads the displayed model by calling Browser.transform.GetChild(0).name directly. It reads the audio clip with Get<AudioSource>("UIManager"). StartTests uses the same child lookup. LibraryTests already has a static Model() and an Audio property for these, but they are private to that class. The common base, AppTest, already holds Browser and Manager, so that is the natural home for both helpers. Once they are protected there, LibraryTests drops its copies and the other classes call Model() and Audio. I'm not going to add a per-class copy, because that would just repeat the duplication. Every other test file still needs a look for the same raw lookups.

While I'm in the base class, I'm also adding a Count(log, line) helper. It counts the log lines that exactly match a given line, ignoring a trailing '\r'. Right now LibraryTests checks how many times "删除AR资源包：3" appears with Log.Split(text).Length == 2. That catches substrings, so a line like "删除AR资源包：30" would count too. Count matches whole lines instead. The tests themselves keep their assertions, apart from the log count; otherwise only where the lookups come from changes.